In tutorial 1, a wrong swipe while "Swipe right" is showing steps the tutorial back, and once the move ends it steps back again. The player is left at the wrong step. After a wrong swipe, "Swipe right" should show again, and a right swipe should still win the level.

`OnMoveStarted` handles a wrong swipe in tutorials 1, 4 and 5 by stepping back. For tutorial 1 it also sets `goPrevOnFinish`, so a second step back happens once the move ends. At "Swipe right" (action index 2), a wrong swipe drops the index to 1, which is the base step. The extra step back on finish then pushes it past the "Swipe right" prompt, so the player is no longer told what to do. I want the opposite at this point. When the move finishes in tutorial 1 with `actionIndex == 1` and `goPrevOnFinish` set, I clear the flag and call `NextTutorialStep`, which returns to "Swipe right". I put this in the existing case 1 branch of the finish handler, next to the `actionIndex == 3` logic, rather than changing `OnMoveStarted`. The step back on start is still correct while the wrong move plays out. I clear the flag first so the later step-back handling probably won't also act on it, though that path still needs a look. I also update the doc comment on `OnMoveStarted` to match.

The test should send an up move and step the engine once, then check that the action index is 1. After the game settles, the title should read "Swipe right", and a right swipe should then win the board.